On devices set to a locale like German, the gather screen's money counter animates to the wrong amount: "9.3M" ends up far larger than it should. The figure should parse the same in every locale, while the finished label keeps the device's decimal style ("9,3M" in German).

In UIGather the money string is split into a number part, endNum (everything but the last character), and a unit, endUnit (the last character). endNum is read with float.Parse, which uses the current culture. In de-DE the period is a group separator, so "9.3" probably parses as 93, not 9.3. The tween target, float.Parse(endNum) * multiple, is then off by a large factor. On the multiple == 2 path the starting value, startNum, has the same problem. The money string itself probably always uses a period, since it looks like it comes from a fixed formatter. So the fix is to parse it with CultureInfo.InvariantCulture, not to change how that string is built or to switch the app's culture.

Both parse calls need the change, or the doubled path still starts from a wrong base. I leave the label formatting, startNum.ToString("0.0"), on the current culture on purpose, so German players still see a comma. The test should switch CurrentCulture to de-DE, boot, and wait out the one-second tween. It should then check that the label reads "9,3M", and restore the culture in finally so other tests are not affected.